When the export fails to save one or more messages, the export form still closes reporting success, so the user believes every message was written. The export should still carry on past a failed message, but the final result must report that the export was not complete.

Today the per-message save sits in a try block whose catch swallows every exception with an empty body, so a failure leaves no trace. The export moves on to the next message, and FinishProgress then fills the progress bar, sets the status label, and always sets DialogResult to OK. That closes a ShowDialog caller with a success result even when messages were lost.

I want to keep the continue-on-error behaviour, because aborting the whole run over one bad message would throw away the work already done. So instead of rethrowing, I record the failure in a form-level field that the catch sets, and FinishProgress picks Abort over OK when that field is true. Callers that test for OK probably need a look, to see whether they should show a message on Abort. A test should check that a single failing save still lets the later messages export, and that the dialog result is then Abort. It should also check that a run with no failures still returns OK.